Comments in the Nightfront import code still point at tracker numbers such as #196, #96 and #97. A reader without the tracker gets nothing from them, and they go stale. The comments should explain themselves, and what they say about the code's behaviour should stay as it is. Nothing about how the code runs should change.

A few comments in this file lean on issue references. The note on NightFrontLedgerFlushFailures says the static Shared instance is what the service host hands the route handler "(#196)". The comment in the record-serialising block opens with "just-collected #96:" before explaining why the target identity is carried. The note above ReadTemplateDrivenTargets ends by saying WarnAboutUnreconcilableTargets names template-driven targets "(#97)". Each sentence already reads fully without its tag. The tag only sends the reader somewhere else, and the numbers mean nothing once the tracker changes.

I'll strip the references and keep the wording otherwise intact. I won't rewrite the explanations, since they are accurate. Another file in the same namespace is getting the same treatment for its "item 15 / Pass A/B" labels, so the cleanup is consistent. Only comments change, so no code behaviour moves and no test needs to change. A build is enough to confirm nothing else was touched. I should still search the file for any other leftover "#" references.